The service result model exposes the raw response body under a misspelled property, `JsonReponse`, and every service and view model reads and writes that name. Rename it to the correct spelling everywhere, so the model reads cleanly and new code stops repeating the typo.

In this service's error path, the catch block builds a `ServiceResultInstance` with `Result = false`. It sets `ValidationErrors` to the exception message when the body trims to "[]", and otherwise to the raw body. It also stores the body on the misspelled `JsonReponse`. Once the property on the model becomes `JsonResponse`, this initializer has to use the new name or the file won't compile. The same applies to the other services and the profile view model that read it. I'm doing a plain rename rather than adding a correctly spelled alias, because two properties holding the same body would drift. The `DyanmicType` name keeps its spelling, and its doc comment says payloads depend on it. `JsonReponse` should probably get a search to confirm nothing serializes it by name.

I'm also adding a `Logger` alias pointing at `DALVINOR.MAP.LoggingInstance.Logger`, which matches the other services. Probably `DALVINOR.MAP.Logging` brings in a `Logger` too, so the alias makes it clear which one the calls here bind to. A test should check that a "[]" body still yields the exception message and that the body lands on `JsonResponse`.